Throughout the SelbeNo forms, calls into the validation and helper routines wrap the form's own fields in explicit casts. Examples are `(TextBox)tbLPParent` passed to `gmdlChecks.CheckLP`, `(Control)panel` assigned to `btnAccept.Parent`, and `(decimal)` applied to values that are already decimal or convert implicitly. These casts add noise, hide which values really need converting, and make the validation code harder to read and review. The casts should be removed wherever the field or value already has a type the target accepts. Behaviour must stay exactly as it is.

In this form the plate and stock checks pass fields with a cast in front: `(TextBox)tbLPParent`, `(TextBox)tbLP`, `(TextBox)tbStdStock` and `(TextBox)tbLot`. They go to `gmdlChecks.CheckLP`, `CheckStk` and `CheckLot`. The accept button's parent is set with `(Control)panel`. These fields are probably the project's own textbox class from `myControls`, and one sibling form already passes `tbStdWhse` to `CheckWH` with no cast. So they already derive from TextBox and Control, and the casts are upcasts the compiler inserts on its own. They change neither overload resolution nor runtime behaviour. They only clutter the code and suggest a conversion happens when it doesn't.

I'm dropping the casts rather than changing the `gmdlChecks` signatures to take the custom textbox type. The signatures are shared across many forms, and accepting the base TextBox is the more general contract. I do need to check that no overload of `CheckLP`, `CheckStk` or `CheckLot` takes the derived type, because that could change which method gets picked. The same cleanup applies to the sibling forms. Those cover `SetFieldBkgrd`, `cChain.ToFocus`, `CheckBinsByWhse`, `ClearTB`, and the `(Action)` wrappers on the lambdas passed to `gfrmInputMany`. It also covers the `(decimal)` casts on `dQtyManufactured` and `iCtnQty`. Those last ones are only safe if `dQtyManufactured` is already decimal and `iCtnQty` is an integer type, which converts to decimal implicitly. I'll confirm both declarations.

No logic changes, so the existing behaviour is the test. Each form's validation should still reject an invalid plate or stock code with the same messages and focus handling. The `tbStdStock` path that accepts either a stock code or a plate should still show "Invalid stock code or plate" when both checks fail. A clean build with no new ambiguity errors is the main thing to confirm.